The .NET wrapper around the CAEN VME library can wait for interrupts and close the board, but it cannot open one. It also cannot read anything back from the bridge: how each pulser, the scaler, the output lines and the input lines are set up, the bridge's own registers, and the front-panel display. Callers need all of this to bring a V1718 up and check what it is doing, without calling the native library themselves. These calls should follow the wrapper's existing pattern: record the last error code, throw the wrapper exception on failure, and hand back typed enum values rather than raw integers.

Today every method in this class does the same few things. It calls into Module.CAENVME_* with m_handle, stores the result in m_last_error_code, throws ObsaToDotNetWrapperException with the code and LastErrorString when the result is not cvSuccess, and returns the code. IRQWait works this way. So does the close method, which only records success when no handle is open. Nothing sets m_handle from the library, though, so the class can only close a board it never opened. There is also no way to query configuration or read registers. That is the gap I am filling.

Init takes a CVBoardTypes, a link and a board number. It passes a local handle, starting at -1, by ref to CAENVME_Init. I assign m_board_type, m_link, m_bd_num and m_handle only after the success check. That way a failed open throws and leaves whatever the object held before. The close method's "no open handle" case then still means what it says. Those three extra fields have to exist on the class, so I still need to check the field declarations. The board-type enum only names cvV1718 for now, which is the wrapper's default.

For the getters, the library reports enum-like values as plain ints. I could declare the interop methods with ref enum parameters. I would rather keep Module's signatures as ints, read into local ints, and cast to CVTimeUnits, CVIOSources, CVIOPolarity and CVLEDPolarity only after the call has succeeded. The caller's typed ref arguments are then only written on success. Byte and Int16 values such as Period, Width, PulseNo and Limit go straight through by ref, because no conversion is needed. The catch is that those can in principle be written by the library even when it then returns an error. I accept that, since the call throws anyway. I still need to confirm that Module declares CAENVME_GetPulserConf, GetScalerConf, GetOutputConf, GetInputConf, ReadRegister and ReadDisplay with matching parameter types. ReadDisplay passes a CVDisplay by ref, so its layout must match the native struct. That needs a look too.

The scaler's auto-reset needs a decision. The library hands back a 16-bit flag, the same width SetScalerConf sends. Exposing a bool is friendlier, so I read into an Int16 and treat any nonzero value as true, not just 1. I note that rule in the doc comment so callers don't wonder why a bool comes from a short.

Several enums carry alias members: CVIOSources has cvPulserA equal to cvMiscSignals, and CVOutputSelect has the connector names. Casting an int back therefore gives whichever name the runtime picks for that value. Comparisons still work because aliases share values. Only ToString output may look surprising. The new type files live in ObsaTo.Types, so this file probably needs a using directive for that namespace if it lacks one.

Tests should pin down a few behaviours. A failing Init throws the wrapper exception with the library's code and leaves the stored handle untouched. A successful Init records the board type, link, number and handle that later calls use. GetScalerConf maps 0 to false and any other value, including negatives, to true. Each getter converts ints to the matching enum members. ReadRegister forwards the register's enum value as an int. Every new method sets m_last_error_code, so LastErrorString reflects the most recent call. On failure, the enum and bool outputs keep their prior values.